The hero stat enum `eHERO_DETAIL_STAT` has been given a single, consistent set of member names. However, the hero info panel in hero management still asks `CBattleManager.GetStatValue` for HP, attack, and physical and magic defense by the old, long, prefixed names. The awakening result screen and the hero sort code use yet other names. The panel needs to ask for the same stat identifiers that the other screens use. The wanted outcome is that it builds against the renamed enum and shows the same HP, attack and defense numbers as those screens.

Right now the hero info section of `UIHeroManagement_HeroInfo_CMovePanel` reads bonus values through `CBattleManager.Instance.GetStatValue`. It passes the hero detail, equipment ability, character ability, grade option and skill tree, plus one `eHERO_DETAIL_STAT` member per stat. It uses names like `eHERO_DETAIL_STAT_HP`, `eHERO_DETAIL_STAT_ATT_P_ATTACK_POWER_RATE`, and the `_P_`/`_M_` `DEFENSE_POWER_RATE` and `DEFENSE_POWER_FLAT` pairs. The HP bonus is added straight onto `MaxHP`. The attack value is scaled as a percentage of `GetAttackValue()`. Each defense combines a percentage of the base `DEFENSE` or `MAG_DEFENSE` with a flat addition, then rounds the result.

The problem is naming drift. The awakening success form asked for the same numbers using `HP_ADD`, `ATTACK_ALL_ADD`, `DEFENCE_ALL_ADD` and similar names. The `User` hero sort code used `eSTAT_MAX_HP_PERCENT`, `eSTAT_DEFENCE` and the like. Those callers are moving to one vocabulary: `INC_HP`, `INC_ATTACK`, `INC_PDEFENSE_RATE`, `INC_PDEFENSE`, `INC_MDEFENSE_RATE`, `INC_MDEFENSE`. This panel has to follow, or it won't compile against the settled enum.

The fix is a straight name-for-name swap, and the formulas stay untouched. I map by meaning. HP goes to `INC_HP`, attack power rate to `INC_ATTACK`, physical rate and flat to `INC_PDEFENSE_RATE` and `INC_PDEFENSE`, and the magic pair to the `MDEFENSE` equivalents. I could add aliases in the enum so old names keep working, but that would keep three vocabularies alive and invite exactly this mismatch again. Wrapping the whole HP/attack/defense calculation in a shared helper is tempting too, since three places duplicate it, but that's a bigger change than the rename needs.

One subtlety worth checking: the sort code previously named its HP stat "percent", yet every caller adds it directly to `MaxHP` as a flat value. That is now uniformly `INC_HP`. I should confirm inside `GetStatValue` that `INC_HP` really yields a flat amount, so the panel's `MaxHP + dbValue` stays right. Likewise `INC_ATTACK` is used as a percentage here and elsewhere, and the name doesn't say "rate". That is probably fine but worth a glance at its definition. The int casts and `Math.Round` with `0.01f` scaling stay as they are.

Beyond this file, other screens that call `GetStatValue` or switch on `eHERO_DETAIL_STAT` need the same treatment. That includes the remainder of the awakening form's old-stat block. The item type labels in `ItemManager` are moving to names like `NORMAL`, `HELMET`, `ARMOR`, `GLOVE`, `BOOTS` and `RING` as part of the same cleanup. A project-wide search for the old member names should come back empty before this is done. Any data tables keyed by the enum's numeric values should be checked in case the rename also reordered members.

A test should pin down that, for a fixed hero with fixed gear, grade option and skill tree, this panel's HP, attack, physical defense and magic defense match what the hero sort data and the awakening result compute. Ideally it also checks known expected numbers, so a wrong mapping such as rate swapped with flat shows up as a value mismatch rather than passing silently.